Saving feature permissions currently writes a value for every feature, including ones the game never touched. From then on those features are pinned in PlayerPrefs to whatever their data default was at save time. If we later change a feature's start-up default in the data, existing players never see it, because their saved copy wins on load. Only features the game has actually switched on or off, in this run or an earlier one, should be stored. Every other feature should keep following its data default until something sets it.

Today LoadPermissions rebuilds the static _permissions dictionary with one entry per eFeature. It takes the PlayerPrefs value when the key exists and otherwise the start-up value from the data. SavePermissions then loops over that whole dictionary and writes every entry under PREFS_PREFIX plus the feature name. So the first save after a fresh install turns every default into a stored value. HasKey is true on every later load, and the data default is never consulted again for that player. The problem is that the save cannot tell a value the game chose apart from a value it merely inherited.

I could stop putting defaults into _permissions and have CheckPermission fall back to the data. That would change how lookups and the change notification in SetPermission behave. It is less disruptive to keep _permissions as the full in-memory picture and add a static HashSet<eFeature> of features that were explicitly set. SetPermission adds to it. LoadPermissions resets it alongside the dictionary and adds every feature whose key already exists in PlayerPrefs. SavePermissions iterates that set and writes CheckPermission(feature) for each. The log message should report the set's count, not the dictionary's.

Edge cases. A SetPermission call that passes the value the feature already has still marks it as set, and I think that is right: the game decided, so the decision should persist. A feature saved in an earlier run stays saved, because loading puts it back in the set. Nothing here ever removes a feature from the set, so there is no route back to following the data once a value is stored. That is acceptable for this task. LoadPermissions clears the set just as it already clears the dictionary. Features set before the component wakes therefore drop out of the set along with their values, which matches how the dictionary already behaves. The class summary needs a sentence explaining that unset features are not saved.

A test should check three things. First, after a load with empty prefs and a save, no keys are written for untouched features, so changing a default and reloading picks up the new value. Second, a feature set through SetPermission is written and survives a reload. Third, a feature loaded from existing prefs is written again on the next save.